When the app loses focus and gets it back, the web camera starts a new feed, but the old feed is never stopped or released. The backdrop may also keep showing the old texture instead of the new one. A second problem: if the last web camera is destroyed and a new one is made later, the new one does not start the feed again, because the shared camera state still says it is running. After focus returns, only the new feed should be playing and shown on the backdrop. A camera made later should start the feed again.

All WebCameras share static state: `state`, `theCameraTexture` and `proportion`. When a camera goes away, the component stops `theCameraTexture` but leaves `state` as it was. A WebCamera made later probably reads that state as still initialised and never starts the feed. On regaining focus, the component restarts the `EnableCamera` coroutine. That coroutine builds a fresh `WebCamTexture` without stopping or destroying the one it replaces, so the old feed keeps running. `camViewIsSet` probably stays true, so the backdrop material is never pointed at the new texture. There is a third issue: the coroutine reads `width` and `height` right after `Play()`, but the size stays 16x16 until the first frame arrives, so `proportion` can come out wrong.

My fix works in the component's own places. When it stops the texture, it sets `state` back to `Uninitialised`. The focus handler clears `camViewIsSet` before starting `EnableCamera` again. `EnableCamera` stops and destroys any previous texture before making the next one. After `Play()`, it yields until `width` is above 16 before it logs and computes `proportion`. I considered keeping the existing texture and calling `Play()` on it again. I chose not to, because the coroutine already rebuilds the texture from the desired device name each time, and releasing the old one fits that path. Because `Destroy` takes effect later, a test should check `first == null` only after frames have run.

The test helper `Backdrop` resets the shared statics itself, and that would hide the state bug. So I give it a `newSession` flag that is true by default. One test checks that after focus returns, the first texture is stopped and destroyed, the new one is playing, and it is the plane's `mainTexture`. The other destroys the rig, builds a new one without resetting the statics, and checks that the feed plays and is shown on the plane.